Settings files for the chart window have three problems. A FONT setting on a series is parsed but never applied. An unknown keyword in one property block is silently ignored. After an exception, the settings file stays open. The fix should apply fonts, report unknown keywords, and close the file on failure.

In the series property parser, the FONT case calls font_n() and discards the result, so the font is read but never reaches ni.Font. Every sibling case assigns its parsed value (ni.Enabled = bool_b(), ni.IsValueShownAsLabel = bool_b()), so the fix is to assign font_n() to ni.Font the same way. Separately, the switch that ends with SELECTIONSTART setting ni.SelectionStart has no default branch. A misspelled keyword there falls through quietly. I want a default that calls err_cmd_v(), which I assume is the error reporter the other property switches use. That is worth confirming, along with whether those switches already have such a default.

In the outer catch, the exception message is prepended to z_p.err_s, but read_n stays open. I'll call read_n.read_close_v() there. I still need to check that closing twice does no harm if the reader was already closed before the throw. The window still opens after the error box, so after an exception the file has to be released.

Tests should check three things. A series FONT line should change the rendered font. An unknown keyword in that block should produce an error. A failing settings file should be closed afterwards.